Connection.GetConnection hands every caller the same cached SqlConnection, so when one caller closes it, others still using it break. Each caller should get its own open connection, and closing one should leave the others open. A name with no stored connection string should fail with a clear, specific exception type rather than a generic Exception.

Today, once a connection is cached in the Registry under "CONN_" plus the name, GetConnection casts that cached object back to SqlConnection, reopens it if it is not open, and returns it. Every caller therefore shares one instance, and one caller's Close pulls it out from under the rest. I would rather give each caller a clone of the cached connection than add reference counting or stop caching. Cloning keeps the cached entry as the template for the connection string. The existing check on State then opens the new copy. The very first call still returns the instance it stores in the Registry, so the test can keep asserting Assert.Same against the registry attribute.

The decryption path has a related flaw. When no row comes back, distributionConnstr still holds the plain distribution string, and that string is then passed to Decrypt as if it were cipher text. I will empty it instead, so nothing is decrypted. Opening with the resulting empty string probably raises InvalidOperationException, and the test should expect that type for "Unknown". Registry.GetInstance also needs a lock now, because two threads on first use can each build and init an instance. The test should pin down that a second call returns a distinct open connection, and that closing either one leaves the other, and later calls, open.